Two problems on Android in the toolbar helper. Toolbar icons do not load because the ".png" suffix is added to the wrong value. Also, dismissing the "choose which type" action sheet without picking anything can crash the page. Icons should show, and dismissing the sheet should do nothing.

When the platform is Android, the helper that builds the toolbar item rebuilds `IconImageSource` by calling `ToString()` on the existing source and adding ".png". By then `IconImageSource` is an `ImageSource` object, not the raw string. Its `ToString()` probably does not return the bare file name, so Android ends up with a file name that doesn't exist. The name passed in as `icon` (probably the method's string argument) is the real source. Adding ".png" to it directly gives the right file, and other platforms keep the name without an extension.

In both add-element handlers, the result of `DisplayActionSheet` goes straight into `action.Equals(...)`. The comment already covers the cancel button: it returns the cancel text, which matches no branch. But the sheet can also be dismissed without a button, for example by tapping outside it or with the Android back button. In that case `action` can be null and `Equals` throws. I'd rather return early on null than flip the comparisons to `tastoPrincipale.ToLower().Equals(action)`. The early return makes the intent explicit, and it keeps the current branch order. A test should cover a null result: no handler fires and nothing throws. On Android, it should also check that the icon is the given name plus ".png".